The brightness/contrast lookup-table routines and a few nearby probe setters are hard to read. Locals are named l, m, n, o, a1, b1 and j. Setters take parameters called found or num even when they mean "changed" or a probe count. There is leftover noise too: a stray "+ 0" in the settings-changed check, needless int casts, and a throwaway temporary. I want these cleaned up so the affine mapping and the clamping can be understood at a glance. Every output must stay the same: the same LUT values and the same flag results.

Both BrightnessContrastFunction and BrightnessContrastControl build a 256-entry byte table with the same mapping. They compute a slope as the tangent of an angle driven by contrast, plus two pivots derived from brightness. Each entry is mapped as (input minus the pivot) times the slope, plus the output pivot, plus 0.5 so the int cast rounds. The result is capped at 255, stored in an unmanaged int buffer, floored at 0 and written back as a byte. The only difference is the input: the first routine maps the existing lut[x], the second maps the index x. The logic is sound. The names are the problem. j is the slope, b1 is the input-side pivot (1 - brightness) * 127.5, a1 is the output-side pivot (1 + brightness) * 127.5, l is the raw value, m is the capped value and n is the clamped one. The first routine also copies n into o before writing, which adds nothing.

I'll rename these to slope, pivotIn, pivotOut, value, capped and clamped. I'll rename the scratch buffer m_lut to cappedLut, because it only ever holds the capped values. I'll drop the redundant (int) casts on an int (m) and on x + 1, and remove the o temporary. The existing comments about the tangent range and the rounding/clamp order already describe slope and value, so they stay as they are. Their meaning becomes easier to match to the code.

There is a tempting larger cleanup. The buffer cappedLut is allocated with AllocHGlobal(1024), written every iteration, never read, and then freed. Removing it, or merging the two near-identical routines into one helper, would be tidier. I'm holding back on both for now. This task is about naming, and I want the behaviour to be trivially unchanged, including the allocation pattern. Folding the two routines into one also means deciding how the input source is chosen, which deserves its own review. I'll treat the unused buffer as a separate follow-up.

In the probe area, SetProbeAutoSettingsChanged and SetProbeAdvancedSettingsChanged take a parameter called found, the same name the ProbeFoundStatus setter above them uses. I'll rename it to changed. SetProbesNumber's num becomes count. GetProbeSettingsChanged returns the ternary 0/1 plus a pointless + 0 compared with 0. Removing the + 0 leaves the result identical: true when either bProbeChangedAuto or bProbeChangedAdvanced is set. I'll leave the ternary form and the MarshalAs attribute alone, so the return type and its marshalling don't move.

Parameter renames are invisible to positional callers. Any call site that uses named arguments (found: or num:) would stop compiling, though, so I need to search the project for those. The locals are private to each method, so renaming them affects nothing outside. The edge cases I want to keep intact all sit in the mapping. A negative intermediate truncates toward zero under the int cast and is then clamped to 0. Anything above 255 is capped before the byte cast, so the byte conversion never wraps. Contrast above 1 drives the angle toward 90 degrees, as the comment warns. None of that changes, because the expressions and the comparisons (255 >= value, 0 <= capped) stay the same.

A test should pin down the exact tables. For a handful of brightness/contrast pairs (0/0, extreme values at ±1, and something past the range), it should compare the full 256-byte output of both routines with the values the code produced before the rename. It should also check the low and high clamping at those extremes. For the flags, GetProbeSettingsChanged should return false only when both setters were last called with false, and true for the other three combinations.